When uploading a work order, a failure while reading the order from the form happens after the "uploading" loading dialog is already showing, but outside the upload's error handling. Such failures should be handled like the upload's own failures, without leaving the screen in a broken state.

Right now the loading dialog is shown, and then `ObtenerOTDeFicha` is awaited before the try. The comment says it sits outside so the error branch can mark and save the order. The catch for `WebServiceException` or `ServerException` relies on that. But any exception from reading the order skips every handler attached to this try, and probably whatever cleanup it does for `dialog`. That likely leaves the loading overlay stuck.

I'll keep `ot` declared outside the try, start it as null, and do the read inside the try. Then the error branch can still reach the order. Its filter needs `ot != null` so it never marks or saves an order that was never read. A web service or server error raised while reading the order then falls through to any later handler, if there is one. That path still needs a look. I'll update the comment to say the order is declared outside, not read outside. A test should make `ObtenerOTDeFicha` throw and check that the dialog is dismissed and no save of a null order is tried. The existing upload-error path should behave as before.